Two names in the login panel code say nothing about what they hold. The index parameter of TogglePanels is called `num`, and the value filled from the "verification" field of the response is called `re`. Rename them so the code reads clearly, with no change in behavior.

TogglePanels loops over the `panels` array and makes only the panel whose position matches the argument active. The argument is named `num`, which hides that it is an index into `panels`. In the success branch of the response handler, the code declares an object `re` set to 0 and passes it by ref to `data.TryGet("verification", ...)`. If that call succeeds, the code switches to panel 1 and copies `singEmail.text` into `verEmail.text`. The name `re` gives no hint that it holds the verification value. I rename the parameter to `index` and the local to `verification`, matching the key it is read from.

Both renames stay inside their method. C# callers pass the parameter by position, so they need no change. A call that uses the named argument `num:` would break, and so would a UnityEvent bound in the editor if it depended on the parameter name. That is probably not the case, but it is worth checking. Behavior does not change, so no new test is needed. A check that a successful response with a verification field opens panel 1 should still pass.